The Game 1 wire test checks the tutorial's progress through its internal `currentStage` counter. That says nothing about what the player actually sees. The test should instead check which tutorial stage is visibly showing after the wires are connected, cut and reconnected.

Today the test takes the `GennericTutorial` on the fourth child of `Settings.tutorials` and asserts that `currentStage` equals 1. That holds as long as the counter advances, even if the stage objects never switch on or off. That is the part a player notices, and it is what a regression would break. I want the assertion to read each stage's first object in `stageObjects` and check its `activeSelf`. The expected result is that the first stage is hidden and the second is showing.

Mapping `tutorial.stages` through `Select` gives a sequence that xUnit can compare directly with a bool array. This also means the test fails if any extra stage becomes active. It relies on every stage having at least one object in `stageObjects`, which I should confirm. The file probably also needs `System.Linq` imported. The pulse change in the tutorial's text boxes may affect timing, but it should not affect which stage object is active.